When I export between different database types, for example MySQL to Oracle, the generated script's INSERT statements come out in the source database's dialect. The target database then can't run them. Also, the table comment is looked up on the target database instead of the source. So when the table doesn't exist there yet, the comment falls back to the table name. The export should produce inserts in the target's dialect and carry over the source table's comment.

GetInsertValueSql reads every row of the source table with one query. It then asks CommandFactory.CreateCommand for a command built from info.DbType, and info is always the source login. So the literal formatting of strings, dates, booleans and binary values follows the source dialect, while the table script next to it is built for to.DbType. The doc comment already says the inserts are meant to be in the target's dialect. I'll pass the target LoginDbType in as a separate parameter and keep info for reading. Switching info to the target login won't work, because the rows have to come from the source. Both export branches call GetInsertValueSql and need to pass to.DbType. The column-based branch also calls GetTableComment(to, table). The target may not have the table yet, so that lookup probably returns nothing, and the comment silently becomes the table name. It should read from the source.

For tests, I want per-dialect literals checked directly on the command. That means quote doubling, MySQL backslash escaping, Oracle TO_DATE and HEXTORAW, and NULL. These should run under a non-invariant culture like de-DE so decimals keep a dot. I also want an end-to-end export that loads the MySQL target's script back and compares rows and comments. That flow may open more than one modal dialog, so the UI helper's WithDialog has to keep answering dialogs after the first instead of stopping its timer.